The config window test covers grouping but never checks what happens when the user picks another language. Choosing a new language should save it for the local user and reopen the main window in that language, hiding the old one. That path needs test coverage so it does not break unnoticed.

Right now the config window test clicks the grouping radio button and checks that the stored "Agrupacio" option and principal.AgrupacioId update. Nothing covers cmbConfigIdioma. I want to wait until the combo holds 3 items, since it probably fills asynchronously. Then I set index 1 and fire cmbConfigIdioma_SelectionChangeCommitted, the way the existing Clicar helper drives handlers. After that I check three things: CheckDatabase().GetUsuariLocal().NomIdioma is "es-ES", a different visible frmEvdaLio with idioma "es-ES" shows up among Application.OpenForms, and the original principal is no longer visible. I wait for the new window rather than asserting right away.

Switching language probably changes the current thread's culture. That would leak into later tests running on the same window thread. So the shared runner that queues work in feinesFinestres also has to save CurrentCulture and CurrentUICulture before each test and restore them in the finally block, after the forms are disposed.